Until the first Q1 reply arrives from the UPS, the battery capacity is reported as 0%. A client that connects early, or one that never polls a UPS, therefore shows an empty battery and may raise low-battery alerts that are false. With no data yet, the battery should read as fully charged (100%).

Right now calCap returns 0 whenever Q1Data is shorter than 46 characters. That means no full Q1 line has been parsed yet. Only after that does it read the voltage from characters 28–31 and pick the off-line or on-line table based on flag character 42. For a service that has only just started, or one running as a remote client that polls no UPS, 0% is the wrong default. Code that reacts to capacity probably treats it as a drained battery. Returning 100 in that case says "nothing known, assume healthy", which is the safer reading for alarms. I'd rather do that than make the return type nullable, because every caller would have to change.

I'll also update the doc comment so it no longer says 0. Whatever compares capacity against a low threshold still needs a look to confirm that 100 doesn't hide a real fault. A test should check that a blank or short Q1Data gives 100, and that a full Q1 line still goes through the voltage tables.